Resetting the save data and pushing it to the cloud fails at the start. The challenge arrays in the save data are never sized, so the reset's writes into them throw. The daily bonus timers have no slots to be copied into. The cloud save should run cleanly after a fresh boot, with every challenge level's latest-unlocked value reset to 1. This matters because a crash here blocks the cloud push and leaves the player's progress out of sync.

DefineSize sets up pBGameData's fixed arrays, such as isChallangeTimerEnd at 24, and then sets isAllGameDataInit. It never creates starsAchievedPerChallangeLevel, isChallengeEnabled, isChallangeUnlocked, isChallangeCompleted, isChallangeRewardClaimed, latestChallangeLevelUnlocked, challangeTimer or dailyBonusTimer. A comment in the reset even warns that these must already exist and be long enough. The reset loops over each Global counterpart's Length and writes into the matching pBGameData array, so on a fresh boot it fails.

I'll allocate each of these in DefineSize, sized from its Global array's Length. That matches the bound the reset loops use, so the sizes cannot drift. I could instead allocate lazily inside ResetAndSavePBGameDataToCloud, but then any other reader that runs first would still find null. DefineSize is already where the sizing is said to be done, so the isAllGameDataInit flag becomes truthful.

dailyBonusTimer needs its slots filled with string.Empty rather than left null, because the reset copies the timers into them. The fixed 24 for isChallangeTimerEnd stays as it is. I'll reword the two comments so they no longer describe the arrays as unsized.

A test should boot the game, call ResetAndSavePBGameDataToCloud, and check that an "appData" post happened. It should also check that every entry of latestChallangeLevelUnlocked equals 1. The cloud-save list persistence and restart path, which change alongside this, belong in the same test.